When a file source is opened, its reader can produce the first frame before the preview is placed on a window. When that happens, the tab can stay blank or the draw can fail. The preview should only be drawn once it can actually draw, and the readers should retry until then, so the first frame always appears.

Right now the frame handler in CaptureSource checks only `preview != null` before it builds the bitmap and refreshes. The comment near `Running(true)` says TryProcessFrame returns false while preview is null and the file readers retry. But a preview control can exist without a window handle, before its tab is added to a shown form. Drawing into it then either does nothing or throws, because Refresh and Invoke-style calls need a handle. So the first frame is lost while the reader believes it was handled. I'll add `preview.IsHandleCreated` to that condition. The existing retry path then covers this case too, which avoids adding a separate wait or queue. I'll also update the comment so it states the wider rule.

Tests have to match how the program really runs. I'll change the helpers to put the preview on a shown window. The waiting loop in the tests should pump messages with Application.DoEvents, so draws handed to that thread actually happen. A test should confirm that a source read before its tab exists still shows its first frame once the window appears. It should also check that the tab title names the file and the frame count. The plug-in checkbox test should confirm that each toggle redraws the frame. Moving `Util.update` so it runs after the enabled state is set probably matters for that.